Typing a host value with a bad port, such as "host:" or "host:abc", into a connection window crashes the property setter with a parse exception. The address should still be applied, and the previously configured port should stay in place, not throw.

When Host contains a colon, the code splits it, assigns the part before the colon to connector.StunnelAddress, and passes the remainder to Convert.ToInt32 for connector.StunnelPort. A non-numeric remainder, an empty one after a trailing colon, or a number outside the int range makes Convert throw FormatException or OverflowException. That exception leaves whichever setter started the update, after the address has already been written. A user typing into a host field passes through these intermediate values all the time. The sibling windows parse OrdersHost, PriceHost and the sbe Host the same way, so they get the same treatment.

I would switch to int.TryParse and assign the port only on success. A bad port is then silently ignored and the old port stays. I prefer this to wrapping Convert in a try/catch, because it is shorter and states the intent. I would not reset the port to a default, because that would discard a good value while the user is mid-edit. TryParse still accepts a negative number. Range validation, if it is wanted, is a separate question. Tests should cover "host:", "host:abc" and an overflowing port. In each case the setter must not throw, the address must update, and the port must stay unchanged.